Two of our play-mode test fixtures carry identical copies of the same setup. One is the cafe test and the other is the customization test. Each builds a blank named sprite, the city bundle's effects (no particles, plus scaffolding for a 1 x 1 building), and the scene's flying-tween effects with no curves. The copies are drifting, since the sprite helper already takes a size parameter in one fixture and not in the other. Any future test that touches building or reward effects would need a third copy. I want this setup written once and shared by the test fixtures, so it stays consistent and new tests can use it.

Today the cafe fixture and the customization fixture each have a private static Look that makes a blank Texture2D sprite and names it. The customization version takes an optional pixel size defaulting to 50. The cafe version is fixed at 50. Both fixtures also set up the same scaffolding and effects in their SetUp. That means a "Scaffolding_1x1" GameObject parented under prefabs, with a "Pole" SpriteRenderer, and a CitySceneEffects instance with empty particle arrays and that scaffolding in _scaffoldings, added to cityPrefabs. In BuildScene they both build an inactive "Effects" RectTransform holding a FlyingTweenFabric. It gets a SkeletonGraphic star, empty BezierCurve arrays for the five curve fields and empty _OffScreenBtns, and is then activated.

Both fixtures derive from the shared test base class, which already provides Make, Set, prefabs and cityPrefabs. So the natural home is there, as protected helpers. I keep Look static with the optional size parameter, because that covers both callers. Adding building effects has to be an instance method, since it uses prefabs and cityPrefabs. The fly-effects helper needs no instance state, so it can be static. I keep the GameObject names, field names and ordering exactly as they are, including activating the fly object only after its fields are set. The base file then needs using directives for Game.CityScene, Spine.Unity and UI.UIEffects, to reach CitySceneEffects, SkeletonGraphic and FlyingTweenFabric/BezierCurve.

The subclasses drop their private Look and call the base one. One edge case is whether any subclass still declares its own Look with the same signature and would hide the base one. Both known copies get removed, but a quick search for others is worth doing. No new test is needed. The existing cafe and customization tests should keep passing unchanged, which shows the shared setup behaves the same.